The file is hard to read because the `Phrases`, `Reglages` and `Parleur` classes spell out fully qualified type names everywhere, such as `System.Collections.Generic.Dictionary` and `System.IO.Path`. They also chain LINQ through static `System.Linq.Enumerable` calls, even though the file already imports most of these namespaces at the top. Clean this up so that types are referred to by their short names and LINQ reads as ordinary extension-method chains. Nothing the program does should change. The goal is only to make this code easier to read and maintain.

The file already imports System.Collections.Generic, System.Globalization, System.IO and System.Linq. Even so, Phrases, Reglages and Parleur write out names like System.Collections.Generic.List, System.IO.Path.Combine, System.IO.Directory, System.IO.File and System.Globalization.CultureInfo in full. The [lecture] handling in Phrases also writes System.Text.RegularExpressions.Regex in full, both in the field declaration and where each pattern is built. Parts of the same file already use the short style, such as the l.Where(...).Select(...) call in Reglages.Sauver. So this is inconsistency rather than a functional problem.

For Regex there is no using yet, so I add System.Text.RegularExpressions to the imports. I need to check that no other type in this file, or in the project's global namespace, is called Regex or Match. If one were, the new import could make a name ambiguous or resolve it to the wrong type. The same worry applies to Path, File and Directory, because System.Windows.Forms is also imported. As far as I know, WinForms has no top-level types with those names, and the unchanged code in Reglages already uses File.Exists and File.ReadAllLines unqualified. That tells me they resolve correctly here.

The LINQ rewrites have to keep exactly the same order of operations. In Toutes, OrderBy over Directory.GetDirectories with the identity key stays the same; only the call syntax changes. In the Commande parsing, the nested Enumerable.ToArray(Where(Select(...))) becomes Split(';').Select(Trim).Where(s != "").ToArray(). Trimming first and then dropping empty strings is the order the nested form already uses, so entries made only of whitespace are still dropped. In Parleur.Voix, the Where on the first two letters of the language with OrdinalIgnoreCase, then the Select that strips "Microsoft ", then ToList, keeps that order. The langue.Substring(0, 2) call still throws for codes shorter than two characters, as the doc comment says. In the voice lookup, the two FirstOrDefault calls joined by ?? keep their predicates and their precedence.

I am not touching the System.Text.Encoding.UTF8 reference in Sauver. System.Text itself is not imported, and this task is about the heavy generic and LINQ noise, not every qualified name. Exception handling, the Journal message built from Path.GetFileName, and the Path.Combine nesting in Fichier all stay as they are. I am not folding that nesting into the params overload, because that would be a behaviour-adjacent change outside a pure cleanup.

One thing to confirm is that SpeechSynthesizer.AllVoices is an IEnumerable of some voice type, so the extension methods apply to it. They do, because the static Enumerable calls already accept it. Since the static calls compile, the extension forms will too; the two forms are the same method calls.

No behaviour changes, so a test only needs to pin down that results match. Load a Phrases file with a [commandes] entry whose third field contains blank segments and padding, like " x ; ; y ". Check that Phrases comes out as exactly "x" and "y". Check that [lecture] entries still compile to working Regex objects in file order, and that Toutes returns languages sorted by folder path. Check that Voix filters by language prefix without regard to case and strips the "Microsoft " prefix. A clean build is the main check that the new using introduces no ambiguity.